For players who use miles, the top-speed achievement counter (the one behind DRIVEN_MAX_SPEED_150) does not stay put. The speedometer reports miles per hour and the counter should hold the equivalent in km/h. But every time the profile is loaded, the stored top speed is run through the speed check again, so the value can drift upwards and the goal can be reached without ever driving that fast. The wanted outcome is that a top speed reached in mph is kept once, as km/h, and comes back unchanged after saving and loading the profile.

When the profile is loaded, AchievementManager re-runs its checks. For top speed it calls CheckMaxSpeed with achievementLocalData[DRIVEN_MAX_SPEED_150].currentValue. That stored value is already in km/h. CheckMaxSpeed, however, takes speed as the speedometer shows it, so with useKilometer off the km/h figure is probably treated as mph and converted a second time. Each load can then raise the counter by another factor of the mile conversion.

The simplest fix is to pass 0 on load instead of the stored value. Zero never beats a recorded maximum, so the check still runs for whatever else it does, but it cannot inflate the counter. I could instead add a separate load path that skips the unit conversion. That would duplicate the comparison logic, and nothing on load needs a new top speed anyway. An edge case is a profile with no speed recorded: passing 0 leaves it at 0, which is correct.

The J20 test in MapMenusTests covers counters that survive a profile round trip, so I extend it rather than add a new test. Before the save, it switches to miles, persists that with SaveConfigurationSettings, and reports 50 mph through CheckMaxSpeed. After the reload, it asserts that DRIVEN_MAX_SPEED_150 equals 50 × Props.KM_PER_MILES to two decimal places. That is a single conversion, not a doubled one. I persist the setting because the reload probably reads the unit choice from the saved configuration, and the bug only shows when miles are in effect at load time.

For the same reason, the earlier miles test in this class, which sets useKilometer to false before recording driven kilometres, should also call SaveConfigurationSettings. That keeps the unit setting consistent if anything in that test reloads or rereads the configuration. The comment on J20 also needs updating so it mentions that top speed in miles is kept as km/h.